The shared button base class is being renamed from ButtonVelrobex to ButtonExeliqo. Its nested click delegate, ButtonVelrobexClickEventHandler, becomes ButtonExeliqoClickEventHandler. Every control that holds a button field, declares a button local, or wires a click handler through the old names will stop compiling once the base class is renamed. This user-administration control is one of those places. It should use the new names so the project builds again. Its button behaviour must stay exactly as it is: the backend button logs out, and the save button saves.

This control keeps one long-lived save button in the _buttonSave field, typed as ButtonVelrobex and constructed as a ButtonSave. The constructor creates a local ButtonBackend, also typed as the base class, and wires it to buttonBackendClick. It then wires the save button to save. Later, in the action-selection switch, the case 0 branch and the shared case 1/2 branch each reassign the save button's handler to save. All of this goes through the base type's nested delegate, ButtonVelrobexClickEventHandler. The base class and its delegate are being renamed to ButtonExeliqo and ButtonExeliqoClickEventHandler, so these references stop resolving.

The fix is a pure rename. I change the field type, the local variable type, and the four delegate constructions to the new names. The concrete types ButtonSave and ButtonBackend stay as they are. So do the handler methods, assignButtonClickEventHandler, the grid placement, and the switch structure.

I considered declaring the field and local with var or with the concrete types to dodge future renames. That would change the field's static type and drift from how the rest of the project declares buttons, so I keep the base-class type. A using alias for the old name would also hide the rename rather than complete it.

Other controls need the same treatment: the login screen, both footers, the DALI DT8 panel, and the module selector. Any code that uses "is" or "as" checks against the old name needs it too. I still need to search the whole project, including XAML, for leftover ButtonVelrobex references. The real check is that the solution compiles. A quick manual run should confirm that backend logs out and that save fires from both switch branches after the handler is reassigned.